The host's command parser throws away the command name whenever any argument is not a number, unless the command is "key" or "where". Commands that take word arguments cannot be added without extending that hard-coded exception. Any command should receive its own name, whatever its arguments are.

Right now `Run` splits the line, parses every argument after the first into `n` as floats (NaN on failure), and sets `command` to "" if any of those is NaN, except for "key" and "where". That special case is the real problem. Each command that takes text has to be listed there, or it never reaches its branch. Growing that list of exceptions scales badly. So I always take `command` from `w[0]` (or "" for an empty line). When any argument fails to parse, I clear `n` to an empty array instead.

Numeric commands such as "frames", "click" and "touch" still check `n.Length`, so a bad argument gives an empty `n`, the length test fails, and they are still rejected. A literal "NaN" token also parses to NaN and is treated the same way. One edge needs a look: any branch that accepts zero numeric arguments would now run even when junk arguments follow. Text commands, probably "key" and "where", need to read `w` rather than `n`. Tests should pin down that "key" with word arguments still dispatches, that "frames abc" does nothing, and that "touch 1 2 3" still works.